Reel symbols sometimes keep the wrong look. After a reel message blurs, blackens or normalises a symbol, a later ShowState asking for the state it had before is ignored. A symbol switched from flash to highlight also keeps flashing. Each symbol should show exactly the state last asked of it.

ShowState returns early when the requested type equals imgType. The message handler for "wheel_item_blur", "wheel_item_black" and "wheel_item_normal" calls PlayBlur, PlayBlack or PlayNormal directly and never touches imgType. Suppose a symbol is Normal, a reel blur message arrives, and then ShowState(Normal) follows. ShowState still sees Normal and skips the call, so the symbol stays blurred. The fix is to set imgType to the matching value in each message case before playing it, so the stored state always matches what is on screen. I keep the messages bypassing ShowState itself, since the comment says they bypass it.

Separately, the highlight setup writes _stronglight, _openheightlight, _openblink, _openmh and _openmha but never resets _openflash. After Flash, switching to Bright leaves the flash on. Setting _openflash to 0 there fixes it. A test should cover both cases. Flash then Bright should leave _openflash at 0. Normal, then a blur message, then Normal should leave _openmh at 0. The test also drives multi-round spins, which probably depend on other changed files.